The discount field takes text like "5abc" as if it were a number. Conversion then throws, and the error is only logged: the user sees no error and the discount is left in an unclear state. Entries that are not wholly a number should show the discount error and count as invalid.

Right now `Regex.IsMatch` runs `-?\d+(?:\.\d+)?` against `xDiscount.Text` with no anchors, so any text that contains a digit passes. For "5abc", `isMatch` is true, `Convert.ToDecimal` throws, and the catch only logs it. `errorDiscountLabel` never appears, and `discountValue` probably keeps whatever it held before. I'll anchor the pattern with `^` and `$` so that only text that is wholly a number matches. That is better than leaning on the exception, because the catch gives the user nothing.

Once the match fails, the else branch shows the label, but `discountValue` is not set there. So I'll assign -1 in that branch too. I take -1 to be the value that marks the discount as out of range. Whatever reads `discountValue` later probably treats a negative value that way, but that still needs a look. Entries with spaces, or forms like ".5" and "5.", will now be rejected, which seems fine. Tests should check three things. "5abc" should show the label and set -1 without throwing. "12.5" should still be accepted. "-3" should pass the regex and then reach the existing range handling.